Playing a card after the battle has ended never completes. The game hangs on a pause that never ends, so the card's play never finishes. After combat it should wait only the usual short no-attack pause and then finish, so play can go on.

In CardManager, after a card's effects resolve, a check looks at whether combatManager.GetIsRunningCombat() is false and, if so, yields a WaitWhile(() => true). That condition never turns false, so the coroutine stays stuck for good. The comment says the aim is to give the player a moment to check what they did when the monsters didn't act. That calls for a bounded pause, not an endless one. I'll use CoreUtil.WaitForSecondsOrBreak with the active timing's NoAttackPause, read from saveManager.GetActiveTiming(). That keeps the pause tunable and lets the player skip it, rather than hard-coding a number.

The test should build the case exactly. Start combat, set up a hero and monster, and end the turn so combat is no longer running. Then add a card that only targets the room, check that state, and play it. I'll grab the onEffectsFired callback from OnCardPlayedCallback and run the coroutine it returns through CombatWorld.Run. The assertion is simply that this run finishes instead of hanging.